The remittance screen's select-all checkbox and its totals are fragile. Marking every row goes through the grid column by its name, "Selecao". That only works while the column happens to carry the same name as the bound property, so renaming the column breaks select-all. The found and selected value totals also depend on the exact type of each item's ValorLiquido. They should keep working if that type is not Double. Select-all should tick or clear every row, and the totals should show the right truncated sums, whatever the column is called. The invoice screen's select-all has the same name dependency and needs the same fix.

In frmRemessa, the handler for chkSelecionaTodos walks every row of grdBoletos and writes the checkbox state into linha.Cells("Selecao"). The existing comment already admits the weakness: the "Selecao" name comes from the bound property, and renaming breaks the lookup. That string is really a column name. It only matches because the auto-generated column took the property's name. The value labels for found and selected items call fnTruncar on objBoletos.Sum(Function(item) item.ValorLiquido). The same expression appears where the list is first loaded, and the same sum over objRemessasSelecionadas appears where objRemessasSelecionadas is built from the selected rows.

The stable link between a grid column and the Selecao flag is the column's DataPropertyName, not its Name. So I want to look the column up through grdBoletos.Columns by DataPropertyName = "Selecao" and write the value by that column's index. I could give the column a fixed name in the designer instead. But that trades one hard-coded string for another, and it still depends on nobody renaming the column. Matching on the bound property follows the data, and the data is what the labels are computed from. For the sums, I want each ValorLiquido converted with CDbl inside the lambda. Sum then always takes the Double overload and hands fnTruncar a Double, whatever numeric type the property has. I expect fnTruncar takes a Double, but I should confirm that before relying on it. CDbl also tolerates a string-typed or Decimal property, though a non-numeric string would throw. I should check how clsBoletoRemessaResumo and clsBoletoRemessa declare ValorLiquido.

The edge cases are few. The loop only runs when objBoletos.Count > 0, so an empty result never reaches the lookup. If no column is bound to Selecao at all, First throws. That is probably acceptable, since the old name-based lookup would fail in that situation too. The lookup runs once per row. I could hoist it above the loop, but keeping it inline is simplest and the row counts here are small. Converting each item to Double before summing can differ in the last fraction of a cent from a Decimal sum. fnTruncar truncates anyway, so the labels should read the same for normal amounts.

frmBoleto has the identical pattern in its chkSelecionaTodos handler. It writes item.Cells.Item("Selecao") across grdTitulos, with a comment describing the column as coming from the property name. I want it switched to the DataPropertyName lookup as well, and its comment reworded to speak of the column bound to Selecao. I need to check whether other forms index grids by the "Selecao" name, or sum ValorLiquido without conversion. The frmRemessa comment about the lookup breaking on rename also has to be replaced so it describes the new behaviour.

A test should bind a list of items to the grid and give the Selecao column a different Name. Toggling select-all should then set every row's Selecao to the checkbox state. The selected label should equal the found label when select-all is checked, and show 0 when it is cleared. Another case should check that items with fractional ValorLiquido produce the truncated total both screens expect, and that an empty result leaves the labels untouched.